During video export, the background video appears to be paused before each frame finishes rendering, so recorded frames probably show a stale or frozen background. The check for whether an export finished should also match the loop's exact stop rule, so only a run that reaches endFrame exports.

In the per-frame loop, I call mTextProperty.updateByFrame(frame), then set mVbgControl.isPause = true, and only then yield WaitForEndOfFrame. So the background control is probably already paused while the frame is still being rendered and captured, and the capture may miss the background's advance for that frame. Moving the yield to before the pause lets the frame render with the background still running, and then freezes it for the next step. The null check on mVbgControl does not change. I want to keep the pause, since it probably stops the background running ahead between captures. I just need it to happen after the end-of-frame point.

After stopVideo, the finish check uses frame >= endFrame, but the loop comment says it uses == so it stops exactly at endFrame. I'll make the check == as well, so both places use the same rule: reaching endFrame exactly calls ExportMovie, and anything else is a cancel. One edge case: if frame could ever overshoot endFrame, this version treats it as a cancel. I still need to confirm whether overshoot is possible. Tests should check two things. First, the background's state in each captured frame. Second, ExportMovie runs only when frame equals endFrame, and a stop before that returns to playback.